The web service forwards every call through one shared WCF client. Once that channel faults, for example when the hosting service restarts, every later call from the web app keeps failing until the app is restarted. After one failed call, the next call should work again over a fresh session.

Today `WebService1.Add`, `Read` and `Init` call straight through the static `Client.service`. The doc comment on it already admits the flaw: the field is never replaced, so once the channel faults every later call through it fails. The contract needs one shared session, so making a new client per request is ruled out. Instead, each call goes through a small wrapper. When a call throws, the wrapper swaps in a new `ServiceClient`, aborts the broken one and rethrows. The caller still sees this first failure, and the next caller gets a new session. I swap with `Interlocked.CompareExchange` against the client that was used. That way several calls failing at once replace the client only once, and a replacement another thread has already installed is not thrown away.

The test, in the test class that uses `Client` and `WebService1`, pins down the sequence. `Init` works at first. The test then aborts `Client.service` to mimic a Hoster restart. Exactly one call then throws, and the following `Init` succeeds again. The test clears `Transaction.Current` at the end, probably so later tests start without a leftover transaction.